The estimate form does not fit the rest of the solution. It still sits in the old LorsaTro.NET namespace, while the WBS view class that works with it lives in Quick_Devis.NET. Its estimate-options interface is named without qualification, and its menu methods bind to that unqualified interface. The macro interface IMacrosFrmEstimate is also not fully wired, so ComputeAll, project-data reads and writes, and similar calls from user macros do not reliably reach the form. The form should build in the current namespace, implement the MelneRia options interface explicitly, and serve the macro API through the form's own members.

Today frmEstimate is a partial class in LorsaTro.NET. It declares Implements IEstimateOptions, IMacrosFrmEstimate and IExecutionContextProvider. In this part, almost every public menu worker carries an Implements IEstimateOptions.X clause. That covers ComputeCostsFromWEB, RefreshCurrentView, the parameterless ComputeAll, SetResetOption, SetUnitTotal, SetResetForced, RemoveForcedPricesInWBS, RemoveForcedPricesInMinutes, RemoveAllOptions and the three ForceAllSellingPrices variants. The Friend ComputeAll(Forced, ForcedSynchroToPM, DoNoFireUserEvents, ErrorGlobalVars), which does the real work with the waiting bar, is bound to no interface at all.

The cause is that the unqualified IEstimateOptions is resolved through imports and the old namespace, not from a fixed place. Meanwhile the macro side, QDAPI.IMacrosFrmEstimate, is declared on the class, but the members it expects are not tied to it. In the other partial, ReadProjectDataFromUserAPI, WriteProjectDataFromUserAPI, IsConnectedToManagement, InsertSetAtRow and DisplayAnomalyList have no Implements clause. Neither does the full ComputeAll. I move the class into Quick_Devis.NET so it matches clWBS, which holds a frmEstimate field. I name the options interface as MelneRia.IEstimateOptions in both partials so the binding no longer depends on which namespace is in scope.

The per-method IEstimateOptions.X clauses were written against the unqualified name, so I drop them from these workers. They stay Public and keep their bodies, so the command handlers that call them (ComputeCosts_Executed, Refresh_executed, RemoveAllOptions_Executed and the rest) behave exactly as before. One thing still needs a look: how MelneRia.IEstimateOptions declares its members. VB requires every member of an implemented interface to be mapped explicitly. If that interface still lists these methods, they must be mapped somewhere in the class, or the build fails. I check this against its declaration rather than assume.

For ComputeAll I bind QDAPI.IMacrosFrmEstimate.ComputeAll to the full Friend function, not to the parameterless Sub. The macro API needs the Forced and ForcedSynchroToPM flags, the option to skip user events, and the list of global variables in error. The parameterless overload exists only for the ribbon command. It keeps calling the full version with both flags False and then refills the reports. I could have widened the parameterless Sub instead, but that would lose the ErrorGlobalVars feedback the macro caller relies on. The signature has to match the interface exactly, including the Optional defaults and ByRef on ErrorGlobalVars; any difference is a compile error. A Friend member can still implement an interface member in VB, so the visibility does not need to change.

In the same pass, the other partial gets the matching Implements clauses for the remaining IMacrosFrmEstimate members. It also restores Handles clauses on the column menu items (RemoveColumnToolStripMenuItem, CutColumnToolStripMenuItem), which otherwise do nothing when clicked. Other code that refers to LorsaTro.NET.frmEstimate probably needs its namespace updated too. That should be searched for before building.

A test should build the project and then cast a frmEstimate to QDAPI.IMacrosFrmEstimate. Calling ComputeAll through that cast must run the full compute, and a macro must get back the global variables in error through the ByRef list. Through MelneRia.IEstimateOptions, the option calls must still reach the same behaviour: SetUnitTotal repaints at once, while SetResetOption and SetResetForced do not. Finally, the ribbon ComputeAll and ComputeCosts commands should still refill the reports when the current view needs it.